Two problems show up in the stickers screen. When the album scrolls a long way to a target page, its speed keeps switching between the fast modes from frame to frame, so the movement stutters instead of staying fast until it gets close. Also, every sticker shadow that is set up leaves an empty, unused "New GameObject" sitting at the scene root. Scrolling should be smooth, and shadows should be created without leftover objects.

In the page-scroll update, the speed is picked from the remaining distance to `targetPosition`. The first branch requires more than twice the gap between `Gornje_Desno_Cose.x` and `Donje_Levo_Cose.x` and also `speed != sppedFarFarAway`. Once speed is already `sppedFarFarAway`, that guard fails, so control drops into the next branch. That branch needs more than one gap and `speed != speedFarAway`, which is true, so the speed falls to `speedFarAway`. On the next frame the first branch matches again. The result is a flip between the two speeds every frame. In the same way, when the distance is between one and two gaps and speed is already `speedFarAway`, the code falls through to whatever the later branch does, which is probably the slow speed. The guards do more than avoid reassigning the same value, which would cost nothing: they send control into later branches, so I will drop them and let the distance alone choose the speed.

For the shadows, `Instantiate(new GameObject(), PositionToPlace)` builds a throwaway GameObject in the scene and then a clone of it under the parent. The original is never destroyed, so one orphan is left behind for each shadow. I will create the GameObject directly and parent it with `SetParent(..., false)`, so it keeps local coordinates as `Instantiate` with a parent would have. The later `localPosition` assignment then behaves the same. A check should confirm that no stray root objects appear and that long scrolls keep one steady speed.